When the red-letter information table is uploaded, the test double for the Aisino (航信) golden tax disk replies with code "00" instead of the "0000" that real devices return. As a result the test cannot assert success. The stub should reply "0000", and the upload test should verify that code, so that the success path is actually checked.

The upload test reads the returned entry for the fpqqlsh and checks that InvoiceType is UPLOADREDINFO. It then checks that the invoice history row exists and parses ResBillNo out of Content. It never asserts the reply code. A comment explains why: the business decides success by the device's CODE of 0000, but the Aisino stub answers "00". So the test skips the check and relies only on the returned table number. That leaves the main success signal unverified. A stub that disagrees with the real device could also hide a bug in the code-to-result mapping.

I would rather fix the stub so it returns "0000" than make the production check accept "00". The code follows the real device contract, and the stub should mirror it. That change lives in the stub, outside this test. I should also check whether other tests or fixtures depend on the "00" reply. The test itself then needs one assertion that Data.Code equals "0000", and the stale comment goes.